The Miko stage tests check the archive tablet pickup by looking at an object named "archives". That object is not the tablet the player taps. As a result, the tests do not prove the tablet actually disappears once taken, in the stage or after moving on to stage06_miko. A tablet that stayed around and could be collected again would slip through.

The tests should check the tapped tablet itself. They should also confirm that tapping it a second time finds nothing. In addition, the rolling-turn step's timing needs a little more room after ACTION.

Right now the stage test taps obj_archive and checks the "アーカイブ石版を見つけた" line and StageSaveFlag.archives05 == 1. It then asserts that p.Obj("archives") is inactive, both in place and again after p.Go("stage06_miko"). That checks a different object from the one the player interacts with. It says nothing about whether obj_archive is hidden, or whether a repeat tap would hand the tablet out again.

I'll point both inactive assertions at obj_archive. Right after the pickup I'll add a second "click SpeakFalse", "tap obj_archive" step and assert that none of its output lines mention アーカイブ石版. This matches how the Taro stage tests now probe the tablet, by tapping it and reading the lines, which keeps the style consistent. Because that probe already closes the speech box, the following walk step no longer needs its own leading "click SpeakFalse". Otherwise it would click a box that isn't open.

The warp assertions after that stay as they are: miko's x ends at 0 and stage07 gets set. In the earlier test, the turn template's wait after ACTION goes from 0.5 to 0.55. The other stage tests now give the marching collider 0.55 after ACTION before touching it, and at 0.5 the touch probably arrives before the collider is live. The test should pin down three things: the tapped object is hidden, a second tap stays silent, and the tablet stays hidden after the stage change.